The plotting code in Form1 is hard to read. The clear-and-redraw blocks for the main plot and plots two, three and four each copy the plot control into throwaway locals and name its two render flags before making a single call. The main-plot drawing routine stores series counts it never reuses. Its offset and index variables have names that hide their purpose: a "gap_x" that actually shifts Y values per cycle, an "equalization_pass" counter, a "plot_temp_mode" colour index. I want the code tidied so each name says what it holds, with plotted output unchanged.

Right now each reset handler fetches `mainPlot.Plot` (or `plotFour`, `plotThree`, `plotTwo`) into a `Plot plot_area` and calls `Clear()`. It then aliases the same `FormsPlot` as `plot_area_1`, declares `use_render_queue` and `skipIfRenderingNow` as `false`, and calls `Render` with them. Those are six statements for two calls, copied four times. The locals add nothing beyond naming the arguments. So I can call `Clear()` through the control and pass `false, false` directly. The argument order is the same, so behaviour does not change.

In the main drawing routine, `color_N` and `color_N_Single` hold the results of `CountSeriesOfKind(FN_temp, "Cp'")` and `CountSeriesOfKind(FN_temp, "-Cp''")`. Each is only compared against 1 for an early return and then never used, so I can put the calls straight into the `if` conditions. The order of the checks and the `< 1` thresholds stay exactly as they are.

The naming is the real problem. `plot_gap_x` is parsed from `CycleOffsetTextBox` and multiplied by `plot_count` when it is added to Y values. It is a per-cycle vertical offset, not anything on X. `plot_gap_y` comes from `DataSetOffsetTextBox` and is scaled by the number of enabled data sets before this one. `equalization_pass` starts at -1 and is incremented for every `n` up to `FN_temp` where `Plot_this_data[n] > 0`, so it is effectively the zero-based position of this set among the plotted sets. I'll rename these to `cycle_gap`, `data_gap` and `plotted_set_index`. `plot_temp_mode` is just an index into `Assigned_Color_Single_string` or `Assigned_Color_string`, so `color_index` fits, and it matches the name plot three's routine already uses. I'm renaming rather than extracting a helper for the two nearly identical textbox-parsing blocks. A helper would be tidier, but it would also have to keep the `Clear()` on a `FormatException`, and I'd rather keep this pass to naming and avoid moving logic.

Edge cases stay where they are. An empty textbox still yields 0. A bad number still clears the box and yields 0. `Double.Parse` keeps its current culture behaviour. If `Plot_this_data[FN_temp]` is not positive, `plotted_set_index` can be lower than expected, even -1 when no set up to this one is enabled. That was already true, and I'm not changing the arithmetic. The three Y-offset loops all compute `YData + cycle_gap * plot_count + data_gap`, as before. The modulo 20 on `plot_count` for single mode is kept.

This belongs with the same tidy-up in the other partial-class files: dropping unused `using` directives, renaming `Data_index_`/`legend_`/`args_n`, removing numbering from `#region` labels, and inlining the line-width and marker-size locals in the plot-two scatter call. There, `int.Parse` results now go straight into `AddScatter`, and the plot-four legend font size no longer has its `(float)` cast. Both rely on the implicit int-to-float conversion, so the values are the same. I should still check that nothing else in the class refers to the renamed locals. They are method-scoped, so a compile should confirm it.

For testing, there is no logic change to assert, so the check is equivalence. Load a known data set, set non-zero cycle and data-set offsets, enable several sets, and compare plotted Y values and colours in both single and multi mode before and after. Also confirm that each clear handler still empties and redraws its plot, and that a non-numeric offset still clears the textbox and falls back to zero.